Two endpoints in this controller build their grouping and ordering from a `level` parameter. Only the two recognised spec levels set up the grouping, so a request with any other or missing level value probably ends up with an unusable or ungrouped query. Any level other than the first should group and sort by both spec codes, so callers always get a consistent breakdown.

Both methods build `groupfield` and `orderfield` in the same way. One branch groups by item, product, the first spec (`A.GG1DM`, `GuiGe1.GGMC`), price, discount and remark. The next branch runs only when `level == "2"` and adds `A.GG2DM` and `GuiGe2.GGMC`, with ordering by `A.HH,A.SPDM,A.GG1DM,A.GG2DM`. When `level` is null, empty, or some other string, neither branch runs. The two fields then keep whatever value they were given before, which is probably empty. That likely breaks the SQL these methods go on to build, or at least drops the grouping.

The fix I want is the smallest one: turn `else if (level == "2")` into a plain `else` in both methods. The two-spec grouping then becomes the default. I could validate `level` and reject bad values, but callers that send nothing would then start getting errors, and the full-detail grouping is a reasonable fallback. I still need to check what the first branch tests and where each method reads `level`. A test should show that level "2" gives the same fields as today, and that null, empty and an unknown value each give the two-spec group and order fields in both endpoints.